Calling ToDataTable on a sequence of plain strings fails instead of producing a table. Reading string's indexer property Chars throws, and the fallback then tries to store the whole item in a column that cannot hold it. The conversion should instead yield a row with Length filled in and an empty Chars cell.

In ToDataTable, reading or storing each property of the item runs inside a try. When that throws, the catch stores the whole item, cast to T, in that property's column. That works only when the column's type can hold a T. For strings, the Chars indexer cannot be read without an index, so the read throws. The column type probably isn't string, so the fallback assignment throws again, this time from inside the catch, and the whole conversion fails.

I'll keep the fallback but guard it. I check whether the column's DataType accepts the item with IsInstanceOfType. If it does, I store the item as before. If it doesn't, I store DBNull.Value. This keeps the existing behaviour for columns that can take the item and never throws from the catch. The test converts a one-string array. It asserts that Length is 3 and that Chars is DBNull, next to the existing anonymous-type case.